The shared GameManager fields have names that say little. `is_old_position` reads like a boolean but holds a Vector3 drag start, and `ct` and `counter` hide that one counts stitched dots and the other counts placed pieces. Rename them so scene and drag code reads clearly, with no change in behaviour.

In scene2_button, OnMouseDown hides the cursor and stores the object's position in GameManager.Instance.is_old_position. OnMouseUp restores the cursor and snaps the object back to that stored value. The name suggests a flag, but the field is a Vector3 press position. I'm renaming it to oldPosition. Every reader and writer has to move with it, because a missed one is a compile error. That covers this button script and Drag. In the same pass, ct becomes stitchCount and counter becomes pieceCount, touching Scene7's reset, both collider scripts, the SewingTests, and the comment in Colliderscript that names ct. Anything else that refers to these fields by name still needs a look, including other scenes.

This is a rename only. The shared-position design stays as it is: one drag at a time, with a second press overwriting the stored start. So do the 107, 137 and 4/5 thresholds. The existing tests already pin the counts after dragging pieces and stitching dots, so they should keep passing under the new names.